On the first gameplay screen the flavour jars on the shelf can be dragged in any order and overlapping each other. When a second jar is dragged while the first is still resetting, the wrong image gets hidden and jars are left missing or duplicated. Only the jar whose turn it is should react to touch. Jars out of turn should stay where they are. Quick successive drags of eggs, milk, butter or flavours must restore and hide the right images. After returning home, the flavour sequence should start again from the first jar.

In the gamePlayNo 1 branches of the touch handlers, any image named Flav1, Flav2 and so on is handled purely by name and tag. The only ordering checks are the "NotMove" tag and, on the drop side, tableStuffAnimBool. Nothing ties a jar to StaticVariables.flavourUsed, so a jar can be picked up out of sequence. The delayed coroutines have a second problem: EnableFlavours, ResetEggs, ResetMilk and ResetButter wait, then disable imageToMove. Because imageToMove is a field, a new drag during the wait overwrites it, and the coroutine hides whatever is being dragged now instead of the copy it was meant to clean up.

My fix is to return early in both handlers when the image name starts with "Flav" but isn't "Flav" + flavourUsed. Each coroutine should also take a local copy of imageToMove before its first yield and disable that copy afterwards. I could pass the moved image in as a second argument instead, but these coroutines are probably started by name in places, so a captured local is the least invasive choice. The guard only matches names that start with "Flav", so non-flavour items such as eggs, milk and butter are untouched. Where flavourUsed is incremented after a jar is used still needs a look, to be sure the next jar unlocks as expected.

The reset in StaticVariables sets flavourUsed to 5. With the new guard, that would lock every jar after going home, so it has to become 1. The home test in the third-scene tests must expect 1 as well. A test should drag several jars in quick succession, including one out of turn, and check that the intended shelf jar image comes back enabled. It should then confirm that a later correct drag still sends the jar back and re-enables it. That pins down both the ordering guard and the captured image.